Some local names in the chunk code are misleading or too cryptic. One variable is called ShaderData even though it holds an OldPrimGroupData, and a two-letter name holds the total length. These should be renamed so the code reads accurately and is easier to maintain, with no change in behaviour.

In GetName, Data2 is cast to OldPrimGroupData and stored in a variable called ShaderData. The only reason for that name is that ShaderName is read from it, so anyone reading the code would expect a shader chunk's data. I'll rename it PrimGroupData to match its type. It sits next to NamedData, which is already named after its type, so the pair follows one pattern. In the writer branch for a PhysicsObject whose parent is InstStatPhys, the result of GetLength() goes into tl and is written twice. Per the comment above it, those two values are the total length and the data length. TotalLength says what the value is, so I'll use that. I'm not renaming Data2 itself, because that would reach well beyond this file.

Both renames are local to their method, so no other code has to change. Output stays byte-for-byte identical: GetName returns the same string and the same uint values are written in the same order. That identity is what a test should pin down. A round-trip write of an InstStatPhys hierarchy should produce unchanged bytes, and GetName on an OldPrimGroupData chunk should still return its ShaderName. Other files are getting similar naming cleanups, such as clearer parameter and P/Invoke names.